Building an AppLaunchParams with an app type that gets rejected, such as "Exe", currently crashes with a NullReferenceException. The rejected type leaves AppType null, and the later setters for ExecStr, InitFile and WorkingDir then fail on it. A bad catalog entry should not take down construction. The rejection should be logged, AppType should stay null, and the remaining fields should be handled as for a type that is neither Win32 nor URI. The constructor should return normally.

The JSON constructor sets AppType first, and the ExecStr, InitFile and WorkingDir setters all branch on it with calls like this.AppType.Equals(Win32) and this.AppType.Equals(URI). When the AppType setter refuses a value, the field stays null, and each of those calls dereferences null. The constructor comment even says the following setters throw, and the existing test asserts a NullReferenceException for the "Exe" case. I want that to become ordinary behaviour rather than a crash. The simplest fix is to flip every comparison so the constant is the receiver: URI.Equals(this.AppType) and Win32.Equals(this.AppType). I prefer this to adding null guards or rejecting early in the constructor, because it keeps each setter's logic the same and a null AppType just compares false.

For a rejected type, an empty ExecStr is then refused with the existing log line, since it is not URI. A non-empty ExecStr skips the Win32 branch, and what that path then stores still needs a look. InitFile and WorkingDir fall into their non-Win32 paths. I need to update the constructor's doc comment to say this. The test should stop expecting the exception and instead check that new AppLaunchParams("x", "Exe", "/usr/bin/xclock", …) has a null AppType. The existing checks for URI with an empty ExecStr and Win32 with a null ExecStr should keep passing.